Questions on the ask screen can carry uploaded photos, but those photos never appear when a question is viewed. The question's photo should show on its image slot, and it should not be downloaded again every time the question is opened.

EkInitManager already has helpers that show remote images: setFace puts bytes onto a target's Image, and downloadFace fetches a URL, writes the result to a path and then shows it. Nothing points them at question photos, which the server keeps under an "/ask/" folder below BaseServerDataUrl. So I am adding a small public method, processLessonAskImage, that takes a photo name and a target. It builds the URL and uses the persistent data path plus the URL's hash code as the cache file. If that file exists it shows it straight away; otherwise it starts the download coroutine, which caches the photo. Reusing these helpers is better than writing another loader.

An empty or null photo name simply returns, because most questions have no photo. Hash collisions are possible but unlikely. The ask list and detail boxes still need to be checked so they call this for each of a question's photos. A test should seed an ask with an images value, open its detail, and assert the photo lands on the Image. On a second open it should come from the cache file.